Several small utilities produce wrong results. The dictionary-to-JSON helper emits invalid JSON: strings containing quotes, backslashes or line breaks are not escaped, booleans come out as "True"/"False", null values fail, and an empty dictionary does not come out as "{}". The big-number parser misreads decimals such as "1.5K" and numbers with more than one thousands separator. The Gaussian random helper makes a fresh generator on every call, so quick successive calls return correlated values. The 12-hour time formatter labels noon as "am" and shows midnight as hour 0. All of these should behave correctly.

The JSON helper in its current form quotes strings verbatim, recurses into nested Dictionary<string, object> values, and sends everything else to ToString(). A string with an embedded quote or newline therefore breaks the output. A bool becomes "True", which no JSON parser accepts. A null value drops past the string and dictionary checks, because `as` on null yields null, and probably throws in the ToString branch. I escape backslash first and then quote, newline, carriage return and tab. Backslash has to come first so the backslashes added by the later escapes are not doubled. I put explicit null and bool branches ahead of the fallback, and I update the doc comment to list them. The trailing-comma trim runs unconditionally. With no entries it probably eats the opening brace, so I guard it with dict.Count > 0.

The big-number parser uses the pattern (\d*),?(\d*)(.*). It treats a single comma as a thousands split and multiplies the left part by 1000. That works for "12,345K" but breaks in other cases. "1.5K" leaves ".5K" in the trailing group and loses the fraction. "1,234,567" captures only "1" and "234" and pushes ",567" into the remainder. The int arithmetic also limits the range.

Rather than add special cases for more comma positions, I change the meaning of the groups. The first group takes digits and commas together, with commas stripped before parsing. The optional second group becomes a decimal fraction after a dot, divided by 10 to the power of its length, so "5" means 0.5 and "05" means 0.05. Both parts become doubles and parse with the invariant culture, so a comma-decimal locale cannot misread them. The existing return still multiplies by 1000^(symbolIndex+1). So "12,345K" now yields left 12345 and right 0, and I fix the doc comment to say so. The exponent-form branch is untouched. How the suffix is pulled from the remainder group still needs a look, to confirm it sees only the symbol now that ".5" no longer lands there.

The Box-Muller routine does `new Random()` each call. Instances created close together share a time-based seed, so bursts of calls return the same or correlated values. I reuse the shared Utils.random instead of making a generator per call. One thing to check is whether anything calls this off the main thread, because a shared System.Random is not thread-tolerant.

The time formatter marks "pm" only when hour > 12, so 12:xx is labelled "am", and hour 0 is printed as 0. I switch to hour >= 12 for the marker. The subtraction stays at hour > 12, so noon keeps 12, and hour 0 maps to 12, giving 12:xx am for midnight.

Tests should cover these cases. For JSON: a string value with a quote, a backslash and a newline, checked for correctly escaped output; true/false and null values; an empty dictionary giving exactly "{}"; and a nested dictionary. For parsing: "1.5K" → 1500, "12,345K" → 12,345,000, "250" → 250, "1,234,567" → 1234567, plus a "0.05"-style fraction to check leading zeros. For time: 12:05 becomes 12:05pm, 00:30 becomes 12:30am, and 13:00 becomes 1:00pm. The Gaussian change is best tested by checking that back-to-back calls differ, not by exact values.